When a program's reference curves are read back from the DC9307, the "show reference curve" setting always comes back false, even when the device has it switched on. Reading it should report the device's real display state, so a write followed by a read gives back the same value.

Right now the read path sends RFAW? for the program and keeps its answer in jsonReferenceComposite. It never parses that answer, so showReferencCurve stays false no matter what the device holds. The comment says the command is sent only to keep the sequence complete. The RFAW answer begins with the display flag, where 1 means shown. So I take the first comma-separated field and set the flag when it equals "1". I do this once RFY2? has succeeded, next to the point conversion, so every failure path before it still returns false with the out values left alone. I also update the misleading comment.

The laboratory measure class has its own ReadReferenceCurve with the same gap on payloadRFAW, plus a doc comment saying the flag is never set. That needs the same fix. Anything other than a leading "1", an empty answer included, reads as not shown. The test should write the curves with true, read them back and assert show is true. It should also call the laboratory ReadReferenceCurve and check both the flag and the Y2 points.